The public API of the MersenneTwister class uses unclear method names such as NextDoubleFlaggedB, NextFloatFlaggedE and NextFloatSampleH, which do not say what they return. The names should follow the System.Random style: NextDouble(bool includeOne), NextSingle(bool includeOne) and NextSingleUnit. The twist loop also uses a magic-number bound that should be written in terms of the generator's constants.

Right now the regeneration step runs its first loop while i < 623 - M + 1. That is 624 - M, so it only matches the algorithm if N is 624. I expect N is 624, since the step is entered when mtIndex >= N. Writing the bound as N - M makes the meaning plain without changing behaviour. I should still check N's value so I am sure the output sequence stays the same. The public methods have names like NextDoubleFlaggedB, which say nothing about what they return.

I'm renaming NextDoubleFlaggedB to a NextDouble(bool includeOne) overload. It sits next to NextDouble() and the two-argument NextDouble(double, double) without clashing, because the parameter types differ. NextFloatFlaggedE becomes NextSingle(bool includeOne). It now calls the new overload. Its parameter list differs from the no-argument NextSingle that newer System.Random versions have, so it adds an overload rather than hiding that method. NextFloatSampleH becomes NextSingleUnit. Any callers of the old names need a look. A test should fix a seed and check that the renamed methods return the same values as before, with and without includeOne.